When a Duo stethoscope that advertises as "Ixsavio Duo" is found during a BLE scan, the SDK reports it as a Core 2 rather than a Duo, so Duo-specific behaviour such as line-frequency filtering is lost. It should be added with Duo as its device type.

In InitializeIxsavioDevice, the first branch is a case-sensitive StartsWith("Ixsavio"). Any name with that prefix goes there, so "Ixsavio Duo" never reaches the Duo branch. It contains no "core", so it ends up as an IxsavioCore2. The Duo branch only fires for names that begin with "duo", which a real Duo using the common prefix never does.

I'll check for "duo" anywhere in the name and let it win over the prefix branch. The prefix branch will skip names that contain "duo", and the Duo branch matches them wherever "duo" appears. Both checks become ordinal and ignore case, like IsServiceDevice, so culture no longer affects matching. That has two side effects. A lower-case "ixsavio core" now counts as a Core. A name such as "Ixsavio Duo Core" now becomes a Duo. Names with neither the prefix nor "duo" still throw DeviceCannotBeDeterminedException, and the comments need updating to match. The test scans a simulated Duo and checks that IxsavioDeviceAdded delivers a device named "Ixsavio Duo" with DeviceType Duo. It also removes the peripheral from the shared radio afterwards.